Objects that a cache manager hands to a context through its object reader are not treated as loaded. If I fetch an object this way, change it and persist it, it should update the existing row. It should also be compared against the values it had when handed over. Today the context probably sees it as an object it has never loaded, so cached objects cannot safely be edited and saved.

The reader built over already-loaded objects, the one for cache managers, only walks the enumerator and sets `_current`. It never registers anything with a context. When `ObjectContext` asks its cache manager for a reader, it returns that reader as is. The context then probably holds no state for these objects, so `GetObjectInfo` reports `ObjectStates.None`, with no recorded values. A later persist likely treats the object as new. It also cannot tell what changed, and anything that reads `ObjectInfo.Values` has nothing to compare against. The timestamp concurrency check now relies on those stored values.

I'll have `ObjectContext` give the reader to itself through an internal setter right after the cache manager returns a non-null reader. In `Read`, if the object's state is `None`, I mark it `Loaded` and capture its current values with `ObjectContext.GetValues`, using the type mapping of its runtime type. An object the context already tracks keeps its state and values untouched. I do this per object as it is read, not up front, so lazily enumerated caches still work. The constructor's doc needs to say this. The test should pin this down: a fresh context gets an object from a cache, edits it and persists it, and the existing row is updated, not duplicated.